The rich text editor has three problems. When auto-generated preformatted blocks are turned into paragraphs, the `<pre>` element itself ends up nested inside the new `<p>`, so the conversion does nothing. The hyperlink dialog inserts links even when the URL is not valid, and the user gets no visible feedback about why. Heading style is also missing from the primary toolbar items. Each of these needs to behave as users expect.

The conversion routine matches `<pre ... class="auto-generated" ...>...</pre>` with a regex. It then wraps `match.Groups[0].Value` in `<p>`, and group 0 is the whole match. The `<pre>` tags therefore survive inside the paragraph, which is both invalid nesting and not the intended unwrap. I'll add a capture group around the lazy inner `.*?` and emit `Groups[1]` instead, so only the content moves into the `<p>`. Singleline and IgnoreCase stay as they are. An empty pre should become an empty `<p></p>`. I should check whether nested pre blocks can occur, because the lazy match would stop at the first closing tag.

In the hyperlink dialog, the insert handler currently requires only non-empty text and URL. I'll also require `HyperlinkManager.ValidateUrl(url.Trim())`. Trimming avoids rejecting input that only has stray whitespace. The layout builder has a `validationLabel`, but it is never added to `mainLayout`, so an error message could never appear. I'll add it after `urlLayout`. I still need to confirm where that label's text and visibility get set when validation fails. Separately, the list of primary toolbar item names lacks "HeadingStyle", so that item is probably dropped by the filter loop. I'll add it to the list.

Tests should cover three things. The auto-generated pre should come out as `<p>content</p>` with no pre tags left. An invalid URL should leave no link inserted, while a padded valid URL should still insert one. The heading style item should be present in the toolbar.